The email report schedule model does not expose its columns as public properties. Code that reads or fills schedules, such as DTO readers, searches and binding, expects to address values like EntryID, EmailReportFK, StartDate, the frequency-per-minute/hour/day/week/month keys, IsSuspended, IsTesting, TestEmails, the audit columns and the row-version columns by name, and today it cannot. Every schedule column should be readable and writable through the model, with the same values the class already keeps internally, so that schedule data round-trips reliably.

The partial class next to EmailReportSchedule_Search builds its stored-procedure exec string, and elsewhere it probably keeps per-column state in private fields such as _EntryID, _EmailReportFK, _StartDate, _FrequencyPerDayFK and _SysRowVersion. There are no public accessors over that state, so callers that refer to the columns by name fail to compile or silently get no data. Sibling models such as the LucRate one are being fixed the same way, which suggests a shared gap rather than a one-off.

For each column that already has a backing field, I plan to write the property as an explicit getter and setter over that field rather than as an auto-property. An auto-property would add a second, separate store. Any existing code in the class that reads or writes the underscore field directly, for example load, save or change-tracking logic, would then drift away from what callers see. The LucRate model shows this risk: several of its auto-properties are being turned into field-backed ones. Active and EmailReportScheduleReportsPaperFK look as though they have no field, so they can stay auto-properties. I still need to confirm that no other partial file declares them.

Each property type has to match its field exactly. The frequency keys, CreatedBy and UpdatedBy are nullable ints, CreatedOn and UpdatedOn are nullable DateTimes, SysRowVersion is a long, and StartDate and EmailReportFK are non-nullable. I need to check that none of these names is already declared in another part of the partial class, because that would be a duplicate-member error. A test should set each property and check that the class's own field-based logic sees the value, for example a DTO read followed by a save or search, and the reverse. It should also cover nulls in the optional frequency keys.